The grid's drag-and-layout code is cluttered with redundant casts. Examples are `header as ILayoutItem` when forwarding span drags to the grid-bag drag strategy, `null as Image`, and float casts that are already implied. They add noise and hide intent. The code should read cleanly, and behaviour must not change.

In DragSpanMove and DragSpanEnd, the grid hands `header as ILayoutItem` to gridBagLayoutDragStrategy. The `as` only makes sense if HeaderBase might not be an ILayoutItem. If the strategy's parameter already takes a HeaderBase, or HeaderBase already implements ILayoutItem, the cast does nothing. It also hides the case where a null result could slip through. I'll check the strategy's DragSpanMove and DragSpanEnd signatures before I drop it. If those methods are overloaded, removing the cast could change which overload gets picked, so I have to rule that out.

The same cleanup belongs in the neighbouring files: the column-info GetLayoutItem cast, the Clone group cast, the enumerator casts, the ElementFromPoint and GetAncestor casts, and the float division casts. Two of these need care. One is `null as Image`, and the other is the `(RowsCollection)null` passed to PerformAutoResizeHelper. Both are there to pick an overload, so I need to confirm each call still resolves to the same method, with no ambiguity. For the weights, the quotient still needs one float operand, so I'll keep the cast on the divisor. A test should show that span drag and drop, and auto-resize, still reach the same code paths and give the same results.